The half-week and cup-draw code in this view refers to the controller settings by their full namespace path, while the surrounding code is shorter. This makes the lines long and harder to read. The settings should be referred to in the same short form as elsewhere, and how the half-week is read or the draw message is built must not change.

HalfWeek reads two bytes from the runtime block at the address it gets from fixedAddresses.Runtime with Settings.HalfWeekOffset. It turns them into a little-endian Int16 and returns null if the read fails. The season-phase text then works out whole weeks until the cup draw as (HalfWeekCupDraw − halfWeek + 1) / 2, treating a missing count as 0. Both uses spell out ObmeLia.Controller.Settings in full, even though the code sits in ObmeLia.View. That is only noise. The logic is fine, so I shorten just the name and leave the arithmetic, the null handling and the German message text as they are.

Shortening it to Settings only compiles cleanly if the name resolves to the controller class. I need to check that the file already imports ObmeLia.Controller, since nothing else is changing alongside this. I also need to check that no other type called Settings, such as a generated project settings class, is visible from ObmeLia.View, because that would make the short name ambiguous or bind it to the wrong type. Behaviour should stay identical. A test worth keeping checks that a draw at half-week 20 seen at half-week 15 still gives "in etwa 3 Wochen". It should also check that a count at or past the draw still gives "in dieser Woche".